The lookup that picks a VIP purchase row in VipService uses a local counter named refVale1, a misspelling of the table column ref_value1 it stands for. The misspelling appears in every case of the switch, in a comment, and in the final dictionary lookup. This makes the code harder to search and to read beside the vip table. It should be spelled refValue1 throughout GetVipRow, including the comment. Nothing else should change: every purchase type must resolve to the same row as before. The same kind of naming cleanup is being done in a few other services.

GetVipRow chooses a per-type dictionary of vip rows and a key, then returns the row stored under that key, or null if there is none. Most types use key 1. For EliteTrial the key is the current mission's vip_elite_count plus one. For BuyCoin it is the number of sold-out shop items plus one, and it stays 0 if the shop store is missing. The local holding this key is spelled refVale1, and a nearby comment repeats that spelling. It is plainly meant to mirror ref_value1, the column the comments describe matching against. The typo hurts readability and means a search for refValue finds nothing here.

The fix is a pure rename of a method-local variable, so its scope is limited to GetVipRow. I will rename the declaration, the assignments in the ActionPoint, ArenaTicket, EliteTrial, BuyCoin and PetExpansion cases, the ContainsKey check, the indexer, and the comment that says the key "stays 0". I am not touching the dictionaries, the null checks, or the fallback of returning null past the last configured row. I also prefer not to restructure the switch while I am here. Mixing a behavioural refactor into a naming cleanup would make both harder to review, and the odd cases, such as a missing shop store giving key 0, should keep exactly their current results.

The same pass fixes similar names elsewhere: xShif becomes xShift in the camera viewport code, listu becomes array in the object-list copy, and itor becomes row in the reinforce-level map builder. These are also local renames. The yShif next to xShift keeps its spelling in this pass, which is worth a later look for consistency.

Since the variable is local, the compiler will catch any use in code that I miss, though not the comment, and nothing outside the method can depend on the name. A test, if one exists for this service, only needs to confirm unchanged behaviour. Each purchase type should return the same row as before. Elite and coin lookups should still use count plus one, and a key beyond the configured rows should still yield null.